The COM interop class declarations in the ValleNix namespace pass their TypeLibType attribute a bare numeric literal cast to short, such as 2. That hides what the flag means. The declarations should state the flag by its enum name, with no change to behaviour, so readers can understand them.

Today this coclass declaration carries TypeLibTypeAttribute(((short)(2))) next to ComImport, the Guid, ClassInterfaceType.None and the ComSourceInterfaces string. The value 2 is TypeLibTypeFlags.FCanCreate. Anyone reading it has to recall the typelib flag table to know that. The attribute also has a constructor overload that takes TypeLibTypeFlags directly. So I can name the flag, and the value passed stays the same. I use the global:: qualified form to match the other attributes in this file. I am not redefining the value as a local constant, because the framework enum already names it.

The same literal appears on many other coclasses in ValleNix, and I convert those too. Interfaces use 512, which becomes FRestricted. Any other numeric value that combines several flags would need the bitwise OR of the enum members, so each one still needs a look. A useful test reads TypeLibTypeAttribute.Value through reflection and checks it is still 2.